The shop tests leave several visible behaviours unchecked. Switching to a tab does not verify that owned slots are drawn differently from locked ones. Equipping a rider is never tested, so its effect on the cowboy's speed and heart display could break unnoticed. The upgrade test only covers the happy path. A separate test covers only a failed first upgrade, not a refused upgrade partway through, and nothing checks that the slot's upgrade bar refreshes after the description closes. The tests should cover these cases so shop regressions show up before release.

The shop tests already walk through opening tabs, equipping props and upgrading weapons, but each stops short of what the player actually sees. After unlocking prop 0 of type CW and tapping tab 2, the test checks the tab textures and the count text on the first slot. It never looks at the slot background itself. I want to pin down that the owned slot uses "slotOff" while the neighbouring unowned slot uses "slotBlack". If the tab refresh stops distinguishing owned from unowned items, nothing fails today.

The equip test checks that the Helmet hat goes onto the cowboy and that only one HatBehaviour exists. Riders are the prop type with side effects, because they change movement and the heart display, and none of that is covered. I'll extend the same test. It unlocks PropType.PROP_RIDER index 1, switches to tab 4, selects slot 1 and taps equip. Then it asserts that exactly one RiderBehaviour is present and that it is named "Ostrich". It also asserts that movement.maxForwardSpeed is 9 and that heart2 on the equip button's heartCowboy shows "silverHeart". Using Single() matters here, because it also catches a second rider being stacked on. These values are what I expect the Ostrich data to produce, so I should confirm them against its definition. I keep this in the existing test so the restart and reopen path afterwards also runs with a rider equipped.

The upgrade test starts with 350 and pays 100 and then 200, so money is never short. The standalone Upgrade_WithoutEnoughMoney_ChangesNothing covers only the first upgrade of a different weapon, with 99 against a price of 100. The case more likely to break is a refusal after a successful upgrade, when the price has already doubled. So I'll start the Colt test with 250. The first upgrade leaves 150, which is below the new price of 200. Tapping upgrade again must leave the level at 2 and the money at 150. I then add 50 so the balance exactly equals the price. That exercises the boundary, because having precisely enough money has to be accepted, leaving 0 and reaching "Max Upgrade" with the upgrade button hidden.

Once the in-sequence refusal exists, the separate test adds nothing that this one doesn't cover more strongly, so I'll remove it rather than keep two overlapping cases. The saved-string assertion after the first upgrade stays as it is, since the level-2 state is the same.

Finally, I want the slot grid to reflect the upgrade after leaving the description. Tapping the description to close it should show upgradeBar[1] on slot 0 as "upgradeOn". That catches a stale slot view that is only refreshed on tab changes. No production code changes come with this. If any of these assertions fail, they show real gaps in the shop, and I'll look into those separately.